Subscribing to or unsubscribing from OnNotificationReadyEvent on several threads at once can lose handlers. Two concurrent add or remove calls can overwrite each other's update. The result is a handler that is never called or one that cannot be detached. Concurrent subscription should behave reliably.

The custom add and remove accessors update m_OnNotificationReadyHandler with a plain read-combine-write through Delegate.Combine or Delegate.Remove. If two threads read the same old delegate, the later write discards the other thread's change. The one-time subscription step is already guarded by Interlocked.CompareExchange on m_isSubscribed, and the comment says that is meant to handle several threads. The delegate field itself has no such protection, so it is the weak spot.

I'll wrap each Combine/Remove assignment in lock (this), on the same object in both accessors, so adds and removes serialize against each other. A CompareExchange retry loop on the delegate field would also work. A lock is simpler and matches what field-like events did before C# 4. I'm leaving the m_isSubscribed logic and GC.KeepAlive as they are. A test should add and remove many handlers from parallel threads and check that the final invocation list matches what was expected.